Several places in the mail helper code are hard to read. Comments point to bare issue numbers that mean nothing to someone reading the source, and some locals have names that mislead: one loop uses "items2" and "item2" next to an outer "items", and a method that collects mail identifiers keeps them in a list called "mailItems". The ask is to tidy this so the code says what it means, with no change in behaviour. Mail lookup, the date fallback, attachment handling and the returned identifier lists must work exactly as they do today.

This is a readability pass, so my first rule is that nothing observable changes. In the folder-search loop, the method already has an outer collection called `items`, which holds the items being looked for. Inside the loop over each folder, the restricted result is called `items2` and each element `item2`. The loop checks `mailItems.Count == items.Count` to stop early. With `items` and `items2` side by side, it is easy to mix them up when reading that check. I will rename them `folderItems` and `folderItem`, because they are exactly the folder's restricted items. The backwards walk from `Count` down to 1, the early break and the `is MailItem mailItem` pattern all stay as they are.

In `GetMailIdsForMailItemsInFolder`, the list is a `List<string>` of identifiers from `GetMailItemIdentifier`, yet it is named `mailItems`. It also sits next to a `mailitem` local of type MailItem. Renaming it to `mailIds` matches the method name and the error message. The method keeps all three return points: an empty list when `from` is null, the full list on success, and whatever was collected before an exception, after logging the error with the folder path. Before I commit the new names I still need to check that they do not clash with anything else in scope in either method. Since these are locals, no caller should be affected.

The doc and inline comments refer to tickets by number. Those numbers mean nothing to a reader. The surrounding text already explains the reason: embedded attachments are not handled like real attachments, the body-based lookup is meant for large batches, and the year check guards against unrealistic dates from mail clients. So I drop the numbers and keep the explanations. The date fallback itself does not change: anything earlier than twenty years before now becomes `DateTime.Now`.

The same cleanup belongs in the neighbouring files. Recipient type checks compare against bare 1, 2 and 3, and those should go through the `RecipientType` enum. The category append writes out the literal text when `SmartmailCategory` already holds it, and it also has a doubled assignment. The `TransferApp` "not set" sentinel of -1 should be named through the enum, and a deserialise-then-return can be collapsed into one line. I should confirm that each enum value really equals the number it replaces, because otherwise the cast silently changes which recipients are matched.

Tests here only need to pin down behaviour that already exists. For the folder search, a test should check that the newest matching mail is found first and that the search stops once every requested item is matched. For the identifier method, one test should cover the empty result when `from` is null, another the identifiers returned for mails within the range, and another the partial list returned when the folder throws partway through. A recipient test covering To, CC and BCC would catch any mismatch in the enum values.